The 2020 events, starting with the Insta Dress 2020 event, have no acceptance tests. They need tests that go from the event appearing to its last chance, and on to turning the leftover tokens into light seeds. The new tests should reuse the setup from the existing event tests, not copy it.

The event test class has three private static helpers. StartWithEvent makes a new save, takes the player past the tutorial, and puts the event on the server as of yesterday. Progress adds 10 to m_progress and calls IsProgress. EndsWithTheLastChance saves, moves the clock eight days ahead, restarts, and checks that the last chance takes the event's buttons away. A separate class for the 2020 events needs the same start and progress steps. So I will make these helpers internal rather than private. That keeps them inside the test assembly and avoids copying them or making a shared base class.

I am opening up EndsWithTheLastChance too, though the 2020 class will probably have its own variant that also checks the token-to-light-seed conversion. This is only a visibility change, so the existing tests behave the same. The new test should pin down a few things: the cam bird stays hidden until Progress runs, and the token points the bird and the ads give. At the end, the converted tokens should equal the light-seed gain, and the discover popup should show.